CutResult, which holds the cut-line trees for a layout and builds their drawing geometry, is very hard to work on. Its public fields and methods have opaque names such as gclass123_0, int_1 and method_0 through method_19. It calls into CutLineNode and CutGeometry through names that are just as unclear. Callers cannot tell which method adds an item, which copies a result, or which returns the per-part width. I want every member of this class, and the members it uses, to have a name that says what it does. Behaviour must stay exactly as it is.

CutResult keeps a list of CutLineNode trees, one per part, and builds a CutGeometry from them lazily. The geometry is rebuilt only when its group count is zero. BuildGeometry sets that count to the item count, then walks each tree under its part index. Lines become line entries and const_3 nodes become point entries. Inactive nodes, and non-const_3 nodes whose end points are no more than 1E-08 apart, are skipped. Nodes flagged by method_6 are also skipped while skipMarked is on, and Init turns it on. Two DoubleColumns hold a width and a height per part. method_0 and method_1 return the entry at int_1, or 0.0 when int_1 is out of range, including the -1 that Init sets. All of this is readable only by tracing bodies, because the names carry no meaning.

The fix is a pure rename. The two columns are filled from part.GetPartWidth and GetPartHeight, so they become partWidths and partHeights. int_1 becomes partIndex and the getters become GetCurrentPartWidth and GetCurrentPartHeight. double_0 becomes multiple, which probably matches the Multiple that PartNester uses. The list methods become AddItem, InitItems, GetItem, SetItem, MoveItem and GetItemCount. method_9 re-inits and clones each source tree, so it becomes CopyFrom. method_11 shifts every item and clears overflow nodes, so it becomes OffsetItems. The rest become SwapAxes, GetGeometry, GetSkipMarked and SetSkipMarked.

On CutLineNode, the fields become start, end, kind and active. The methods become CloneTree, Shift, ClearOverflowNodes, SwapAxes, IsLeaf, GetFirstChild and GetSecondChild. On CutGeometry they become AddLine, AddPoint, SetGroupCount and GetGroupCount. I am leaving DoubleColumn's method_27, method_32, method_13, method_28 and method_29 alone for now. Their meaning is plain enough from the call sites here, and renaming them touches far more code.

I considered two lighter options. One is to add doc comments and leave the names as they are. The other is to add well-named wrappers that forward to the old members. Either would leave two vocabularies in the codebase and keep the numbered names in every caller. A direct rename is mechanical, and the compiler finds every call site. So I'll rename in place and keep every body, condition and NoInlining attribute as it is. That includes the recursion into the second child before the first, the 1E-08 threshold, and the -1 sentinel.

Other code has to follow. PartNester builds nodes by writing the start and end coordinates and the kind, and it chains nodes with the first-child setter. LayoutEngineBase and PartNester also read CuttingPattern members, which get their own renames to parts, crosswise, GetCross and GetNext at the same time. Anything else that touches these public fields will fail to build until it is updated, which is what I want. One thing still needs a look. If anything binds to these field names by reflection or serialization, the rename could break it silently.

Since nothing should change in behaviour, tests should pin the existing contract under the new names. After Init, GetCurrentPartWidth and GetCurrentPartHeight return 0.0. After OffsetItems runs over three items, both columns hold three entries. CopyFrom produces trees that share no nodes with the source. GetGeometry builds only once and rebuilds after AddItem or SetItem resets it. With skipMarked on, leaf nodes are left out of the drawing, and zero-length lines never appear in it.